The loader asks for the prefab "Table/BscJsonContainer" and expects it to carry a TextAssetCollector. Today the resolver returns null for every path under "Table/", so table loading that relies on this container finds nothing. That request should resolve to an object carrying the collector, with an empty list.

Resolve returns null straight away for any path that starts with "Table/" or "ScenePageData/". The idea is that tables and dungeon data are plain text files under src/Resources and are never prefabs. The one exception is "Table/BscJsonContainer", which is loaded as a prefab for its TextAssetCollector component. Because of the early exit, that request gets null, and the code that reads BSC texts probably fails or skips them.

I add the path to the s_components table with typeof(TextAssetCollector). I also let the early return apply only when s_components has no entry for the path. This keeps the text-file rule for all other table paths, and any future exception can be registered in the same place instead of being hardcoded. The collector's list stays blank, and I still need to check that its consumers accept an empty list. A test should show that Resolve("Table/BscJsonContainer") returns an object carrying a TextAssetCollector, and that other "Table/" and "ScenePageData/" paths still return null.